When the error logger decides whether the running application is a debug build, it fails if the process's current directory is not the folder holding the exe. The assembly cannot be found or the wrong one is loaded. The check should work no matter what the current directory is.

IsAssemblyDebugBuild builds a path from the current process name plus ".exe". It then hands that to Path.GetFullPath and loads the result with Assembly.LoadFile. A bare file name is resolved against the current working directory. The doc comment already admits this depends on the working directory being the exe's folder. That holds when the app is launched by double-click, but not from a shortcut with a different "Start in" folder, not from a command line elsewhere, and not after the app changes directory, for example through a file dialog. Then LoadFile fails or finds an unrelated file.

I'll root the name at Application.StartupPath with Path.Combine. Path.GetFullPath can stay, since it is harmless on an already absolute path. The approach still assumes the exe file is named after ProcessName, and that probably deserves a check when hosted under something like vshost. I also need to make sure Application is reachable from this file, and update the doc comment. A test should change the current directory to elsewhere and confirm the build type is still detected.